The two reader loops in this data-access class that map rows with property_values_string and property_values_binary columns use locals whose names read like numbered temporary slots rather than saying what they hold. That makes the mapping code harder to read and review, and it doesn't match the names used across the rest of the codebase, which is getting the same kind of cleanup elsewhere. I want both loops to use plain, descriptive local names for these values. The mapping behaviour must stay exactly the same, including NULL columns becoming C# null.

Both loops build an item per row. property_name is read with an IsDBNull check. property_values_string and property_values_binary are each read once with GetValue into a local, which is then tested against DBNull and cast to string or byte[]. The logic is fine. The problem is only the local names, which carry a property name plus a trailing number, like tempObj_PropertyValuesString_81 and tempObj_PropertyValuesBinary_255. The numbers mean nothing to a reader, and the two loops end up with different names for the same thing. Nearby files are getting similar renames, such as meltavexKey, versionQualifier, pgsqlFolderPath and savedUserID, so this fits that effort.

I'm renaming the locals to propertyValuesString and propertyValuesBinary in both places and leaving the expressions alone. I could rewrite these two reads to match the IsDBNull style used for property_name. That would call GetOrdinal twice and add an IsDBNull call before GetValue, and touch behaviour I don't need to touch. A pure rename keeps the single GetValue call and the DBNull-to-null mapping exactly as they are, which the comment inside the first loop describes.

The risk with a rename in C# is a name clash. A local can't share a name with another local or parameter in an enclosing scope. These loops sit about 150 lines apart, so they are probably in separate methods, and the same names in each won't collide. I still need to check each enclosing method for an existing propertyValuesString or propertyValuesBinary, and for a field or parameter whose meaning would become confusing next to them. I also want to check for any other loop in the file still using the old naming pattern, so the cleanup is consistent. The names are method-local, so no callers or other files need to change.

No new tests are needed. Existing tests of these reads should keep passing unchanged. If none exist, a useful one would pin down that a row with NULL in property_values_string and property_values_binary yields null on both properties, and that a row with values yields the same string and byte array. That is the behaviour the rename must not disturb.